In the slalom steering behaviour, obstacle braking pushes the vehicle sideways in the wrong way. Its lateral part follows the vehicle's current steering force, not where the obstacle actually is, so vehicles swerve oddly near obstacles. Separately, when a vehicle reaches the final waypoint of its path, nothing is told that it has arrived. Fix the braking direction, and signal arrival at the end of the path.

In both obstacle-avoidance blocks, the braking force is built from the obstacle's local position. The z part uses -localPosObstacle.z times BrakingWeight. The x part, though, uses -steeringForceObjects.x times a multiplier that grows as localPosObstacle.x shrinks. That ties lateral braking to whatever steering has already built up, a feedback term that has nothing to do with the obstacle. It looks like a copy slip. I'll use -localPosObstacle.x so both parts come from the obstacle's offset. The multiplier stays the same. The same mistake sits in two near-identical blocks, so both need the fix. A test should place an obstacle ahead and check that brakingForce.x has the sign opposite to its local x, whatever the prior steering force was.

For arrival, the two path-following methods log "Arrive at waypoint" and then call path.SetNextWaypoint(). I'll check path.Finished() before advancing and call notifyArrival() when it returns true. The order matters, because advancing first could change what Finished reports. I still need to confirm what Finished means on the last waypoint. I also need to make sure notifyArrival exists and has listeners wired in the other files. As written it may fire every frame while the vehicle stays inside WaypointSqDistance of a finished path, so I should check whether SetNextWaypoint wraps or holds there.